The tag-property update helper and its neighbours in the web API are full of explicit casts: to Vector1Dim, ITypeString, AbstractTypeString, object and IComparable. The types already satisfy the target members, so the casts only add noise and hide intent. They should go, with identical behaviour.

In the property-resolution loop, the code casts vect to Vector1Dim twice to read Size1. It casts runtimeTag to ITypeString before calling TagManager.IsDummyTag. For an AbstractVector it casts the DynamicVector to AbstractTypeString before passing it to GetVectorFullName. The same pattern shows up in TagController's parent-tag check and in MatrixGridHelper's dynamic vector sizing. There is also a redundant (object) hop before a string cast elsewhere, and an IComparable cast on prop before CompareTo. These conversions are probably implicit: the variables' static types already expose Size1, or already convert to the parameter types. So I drop the casts rather than retype the variables. Retyping would ripple further than a cleanup should.

The risk is overload resolution. If IsDummyTag or GetVectorFullName has several overloads, removing the cast could bind to a different one, or become ambiguous. I need to check the candidates before relying on it. Size1.Index must still be the same member, not a hidden one. Tests should pin down the dummy-tag filtering, the vector full-name value, and the Size1 property selection, so that each gives the same results as before.